When the Telescopius import preview request fails, whether from a server error, a network problem or an unreadable response, the import dialog reports "no valid targets". That misleads users. A failed preview should reach the dialog as an error so it can show the failure to the user.

Today PreviewAsync in TelescopiusImportApiService wraps everything in a try/catch. It returns null for a non-success status and also null for any exception. The caller cannot tell a real failure from an empty answer, so a 500 from the preview endpoint looks the same as a CSV with no usable rows. I want to let failures propagate. I will keep building the anonymous { csvContent } body and posting it, but call EnsureSuccessStatusCode instead of branching on IsSuccessStatusCode, and drop the catch so network and deserialization exceptions surface too. I could keep the null return and add a separate error flag, but throwing is simpler, and the dialog probably already has a path for showing exceptions. That still needs a look, and so do any other callers that rely on null.

The doc comment changes to say it throws. A test should answer 500 from the handler and assert HttpRequestException. It should also check that the POST went to /api/TargetListItem/import/telescopius/preview.